Loading saved games with the runtime serializer has two gaps. A prefab registered for an instantiated type has to be left inactive by hand. If it is active, the clone's Awake runs before its saved fields are restored and sees default values. Saving without a root only works for top-level objects: an object nested somewhere in the scene cannot be saved and restored under its old parent. Active prefabs should work as they are, with startup code seeing the loaded fields. Root-less saves should bring nested objects back under the parent at the same scene path.

Today the converter instantiates the registered prefab as it is and only then calls SetActive(false) on the clone. Instantiate on an active prefab wakes the copy at once, so Crate.Awake runs while the fields still hold default values. The comment saying the clone stays inactive until restored is only true when the caller has already deactivated the prefab, which is why the test does so. Deactivating the clone afterwards is too late. Instead I save prefab.activeSelf, deactivate the prefab just for the Instantiate call, and set it back right away. The copy is then born inactive and Awake waits until the fields are filled in. The registered prefab must end up exactly as the caller left it, because other code may use it too.

For paths, GetRelativePath returns null for a top-level object when there is no root. For a nested object it still falls through to the check against currentRootPath. With no root that check probably rejects the object or builds a useless path. When currentRoot is null, the parent's whole path from GetGameObjectPath is the right value to store. On load, the resolving side looks that path up with GameObject.Find("/" + path). Null still means no parent, and an empty string still means directly under the root. One open point: Find probably only sees active objects, and a missing parent would fail on .transform. I should look at whether that case needs a clearer error.

In the tests, I give Crate a field that records weight during Awake, drop the SetActive(false) on the prefab, and assert that the field reads 9 after load. For the root-less case, I serialize a box that is still under Props, assert it comes back under that same transform, and then keep the existing check that a top-level box returns with no parent.